The dinosaur bot never chooses the last entry when it picks a random sector or patrol routine. The final sector (for example the garage next to the yard) and the final routine of each sector go unvisited, so patrols are predictable and part of the map is never covered. Every sector and routine should be possible to draw. Moving away from a sector the player is in should also keep working when the bot has only one sector.

Every random pick in this class has the form `Random.Range(0, n - 1)`. This covers choosing `CurrentSektor` from `mySektors` or from the filtered `tempSektor` list, and choosing a routine from `allRoutinesForSector`. Unity's integer `Random.Range` excludes the upper bound, so the last index is never returned. In the branch where the player stands in the current sector, the index into `tempSektor` is bounded by `mySektors.Length - 1` even though the list was built separately. It only stays in range because exactly one element is removed. If `mySektors` holds a single sector, that removal empties the list, and indexing it throws.

I'll use the full count as the exclusive bound everywhere, and size each pick by the collection actually being indexed (`tempSektor.Count`, `routine.Length`). I considered rejecting the pick and re-rolling when it matched the current sector. Filtering the list is simpler, but only when more than one sector exists. With a single sector I keep it and stay put, rather than fail. Empty routine arrays would still break, but I assume each sector defines at least one routine; that probably needs a look. The "nearest point" logic that follows is unchanged. Tests that relied on the old, narrower draw need updating. In the yard scenario the triceratops can now draw the garage and walk to its nearest point (index 3) before the chase. The test should wait for that, then move the player to a yard point and check the chase still triggers.